In the secret manager configuration provider, the local names are misleading. `secretVersion` actually holds the secret itself, not a version, and `secreatValue` is misspelled. These names make the load path harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

Right now the loader calls `_client.GetSecret` with a `SecretName` and stores the result in `secretVersion`. That is wrong: it is the secret resource, and the actual version is built just after as a `SecretVersionName` with the "latest" alias. The accessed value then goes into `secreatValue`, which is a typo. Its payload is decoded with `ToStringUtf8` into `payload`. I'll rename the first to `secret` and fix the second to `secretValue`. The `SecretName.ProjectId` and `SecretName.SecretId` reads and the `AccessSecretVersion` call stay exactly as they are.

This is a rename only. The early return, the "latest" resolution, and the flat-JSON parsing that gives an empty map for a null payload all stay unchanged, so no new edge cases come up. Both variables are locals, so nothing outside the method needs updating. Existing tests of the provider should pass untouched. If any exist, they should still pin down that the latest version's JSON payload fills the configuration data. The same kind of naming cleanup is also happening in the deployment and stopwatch helpers.